The spawning and movement code has needless clutter. Positions get copied by rebuilding a Vector3 field by field when the existing value could be passed directly. Temporary variables are assigned once and then returned or used right away. The cleanup should make the scene managers and related scripts easier to read while keeping gap sizes, power-up placement and positions exactly as they are.

In GetGap, retVal starts at 3f but is always overwritten by Random.Range(minsize, maxsize) before it is returned, so the initial value is dead. I can return the Random.Range result directly. The speed thresholds above 21, 26 and 30 stay exactly as they are. In the empty state-0 berg branch, where dogstate is Globals.enemydogtype.none, the centre PickPowerUp call builds a new Vector3 from the x, y and z of p1.transform.localPosition. Vector3 is a value type, so passing localPosition itself already hands over a copy, and the result is the same.

The same centre-slot pattern appears twice in RaceSceneManager, the startpos copy in HUDMoveScript.Start is the same kind of rebuild, and WashingtonBoat has a one-use newx, so I'm tidying those in the same pass. I'm leaving the ±4f side calls as they are because they really do change x. No behaviour changes, so power-up placement and gap ranges should stay the same.